Several scripts compare a bool against a local variable that only ever holds true, then test against that variable instead of the literal. The camera controller does this with a local named `go`. Other scripts use names like `flag`, `pp`, `on`, `deaktiviert`, `activate`, `true_` and `playOnceInAWhile`. A reader has to stop, find the declaration and confirm that it never changes before trusting each condition. The misleading names make it worse, because they suggest meaning the value does not have. I want these conditions to state plainly what they test, with exactly the same behaviour as today: camera gliding, edge scrolling, decay and every other affected check.

In the camera script, `ControllCamera` declares `bool go = true` at the top and never assigns it again. Every use compares against it. That covers `moveToBool == go` and the four edge-scroll conditions that check `mS_.fullscreen == go`. It also covers the two decay checks, `!(to != 0f) == go` and `!(perY != 0f) == go`, which multiply `cameraRight` or `cameraUp` by 0.92 when nothing set the matching input flag. Because `go` is always true, each comparison is just a roundabout truth test. The same pattern appears across many scripts under different names. In some places the name actively misleads: `playOnceInAWhile` in the ambience script and `deaktiviert` in the tutorial script read as if they carried meaning.

The root cause is purely readability. A one-use constant local with an arbitrary name forces the reader to chase the declaration. I'll delete each such local and compare against the literal `true` in its place. Dropping the comparison entirely, for example `if (moveToBool)` or `if (to == 0f)`, would be shorter. But for lines like `!(to != 0f) == go` that means rewriting the expression, and there is more room to slip on operator precedence. Replacing the variable with the literal it always held is mechanical. It keeps every expression's shape, so each edit can be checked at a glance, and a later cleanup can simplify further. Making the locals `const` would also work, but it keeps the indirection the task wants gone.

The edge cases are about precedence. In the edge-scroll conditions, `&&` binds tighter than `||`, so the fullscreen check applies only to the mouse-position clause and not to the keys. I must keep that grouping exactly as it is. The decay checks parse as `(!(to != 0f)) == true`, which is unchanged when the literal replaces `go`. All the substitutions are bool-to-bool, so there is no type coercion to worry about. Before deleting each local, I need to confirm it is never reassigned or captured anywhere in its method. In the build-object script, for instance, `pp` sits inside an iterator (`PlaceObject`), so I should scan the whole coroutine body, not only the part I am reading.

The same edit applies wherever the pattern shows up: the build-object script (`flag0`, `pp`), the review action, the tutorial, the dev-point and flying-money UI, music, cancel and ambience scripts. Probably a few more files follow the same idiom. A project-wide search for bool locals initialised to true and only compared against is worth doing. Comments that mention the old variable, such as the one in `CreateButton` that refers to `flag0`, should be reworded so they don't name a variable that no longer exists.

A test should pin down that behaviour is identical. For the camera, that means three things: scrolling while `fullscreen` is false still responds to keys but not to the screen edge, `cameraRight` decays by the 0.92 factor on a frame without horizontal input, and the glide towards `moveTo` runs while `moveToBool` is set. For the other scripts, the guard returns (music stopping when disabled, the tutorial closing when deactivated, UI hiding when the interface is invisible) should fire under the same conditions as before.